Computing a tile's extent or bounding corners breaks when the tile's pixel coordinate lies near the top of the int range: adding one tile width overflows and wraps negative. The far corner should instead stay at the map edge, so edge tiles at deep zooms report sensible bounds.

Two places compute the opposite corner of a tile by calling PixelXYToLatLong with px + 256 and py + 256 on int values. The first returns width and height in degrees, the second returns north, south, east and west. The comment already says the corner one tile further on can lie past the map edge, and that PixelXYToLatLong clamps it. That clamping only helps if the value arrives intact. At deep zoom levels px or py can sit within 256 of int.MaxValue, so the int addition overflows to a large negative number, and the clamp then pins it to the wrong edge.

I am doing the addition in long and capping it at int.MaxValue before casting back, rather than changing PixelXYToLatLong's signature. PixelXYToLatLong's own clamping then still maps the capped value to the map edge, and its callers elsewhere stay the same. Both call sites need the same fix. A test should use a px and py within 256 of int.MaxValue and check that east and south are not negative-wrapped and that the width and height come out non-negative.